Tidy up local variable names in the XPS report document builder. The local holding the energy report in the FarmEnergyUse case is misspelled as "farmEnregyUse", and the BlockNitrogen case uses a throwaway name, "temp", for its page control. These names make the switch harder to read and search. Behaviour must not change.

Each case of the switch in this builder gets a scenario report through GetScenarioReport, wraps it in a template control and passes that control to CreateFixedDocument. Two locals break the naming that the other cases follow. In FarmEnergyUse the report variable is "farmEnregyUse", a transposition typo. In BlockNitrogen the control is called "temp", while neighbours such as farmEnergyUsePage use a "<thing>Page" name. I am renaming them to farmEnergyUse and blockNitrogenPage. blockNitrogenPage also matches blockNitrogen and blockNitrogenReports, which sit next to it.

These are local renames inside their own case blocks. The BlockNitrogen constructor arguments, the GetScenarioReport type parameters and the CreateFixedDocument calls stay the same, so behaviour is identical. The only risk is a clash with a name already used in the same switch scope, and the build will catch that. No new tests are needed. The existing report generation for these two cases should keep producing the same documents. Similar sloppy names in nearby files, such as "test" for a bitmap and "curerntYear", are worth fixing in the same sweep.